The local that holds the setup-file header text in this save routine has the one-letter name `h`, which says nothing about what it holds. Give it a descriptive name so the header-building code is easier to read and review. Behaviour and the bytes written must not change.

The routine builds the header string from the model name ("WELRATIX2703" or "WELRATIX1303"), a fixed version tag, and the checksum as decimal text, separated by two "\r\n" line ends. It then hands the string and its length to SetupBase.AddBytes, which writes one byte per character into `header`. The result is inserted at the front of `data`. All of that is fine. The only problem is that the local is called `h`, which is easy to misread next to `header`, the byte list it feeds.

I'll rename it to `headerText`, which pairs clearly with `header`. I'll also update the comment that mentions `h.Length` so it doesn't go stale. The variable is scoped to this block, so nothing else needs to change. A test comparing saved file bytes against a known-good output for both models would confirm the output is byte-for-byte identical.